The client code in qualelia.Client refers to the shared controls with the short prefix View.Utility. That prefix is fragile and does not reliably bind to qualelia.View.Utility. The ActiveX start-up also sets an IsActiveX flag that RippleDateTimePicker and RepositoryItemChannelTreeEdit do not yet expose. The client should build, and the import-solution form's password fields and the start-up flags should reach the intended controls.

Inside namespace qualelia.Client, a name like View.Utility.PasswordEdit is looked up in qualelia.Client first and in qualelia after that. If anything named View is reachable from qualelia.Client, the lookup probably stops there and the reference breaks. The DTBoxImportSolutionForm fields and the two PasswordEdit.ReplaceControl calls on tbSolutionPassDummy and tbLibPassDummy all rely on that lookup, and so do the start-up lines that set IsActiveX. I will write qualelia.View.Utility in full. That matches how the start-up code already writes qualelia.Logging and qualelia.Utility. I prefer it to a using alias or global::, because it keeps the file consistent and needs no new alias name. The behaviour stays the same: the dummy boxes still only hold the layout, and OnLibPasswordChanged is still attached to editLibPassword.

The start-up code sets IsActiveX on both controls, so RippleDateTimePicker and RepositoryItemChannelTreeEdit each need a public static bool property with that name. Other client files that write a bare View.Utility prefix still need a look. A test should confirm that the client compiles, that the form opens with working password editors in place of the dummies, and that both flags read true after ActiveX start-up.